The setup of a selectable button with a selection arrow beside it is written out twice. It appears once in the loadout icon builder when the icon is selectable, and again in the orb row builder. If one copy changes, the other can drift and the two kinds of rows could start behaving differently. I want a single definition of that setup, with the resulting objects unchanged.

Right now the icon builder does its own setup when `selectable` is true. It adds a `Button` and an `ArrowSelection`, creates an "Arrow" child through `UiImage`, deactivates that child, and wires it into the `_arrow` field. The orb row builder repeats the same five steps right after adding its `RectTransform`. The two copies are identical today, so nothing is broken yet, but the duplication is an invitation to drift.

I'll move those steps into a small private static helper that takes the `GameObject`, and call it from both builders. The icon builder keeps its `if (selectable)` guard, so non-selectable icons still get no button and no arrow. The call order has to stay the same. The helper runs after the `RectTransform` is added and before `LoadoutIcon` or `LoadoutEditorOrbItem` is added, so the order of components and children doesn't change. The "Arrow" child is still created before "Icon" and the text children. That matters if anything looks up children by sibling index, which probably nothing does, but keeping the order means I don't have to find out. No callers outside these two builders need to change.

A test should build both a selectable icon and an orb row. It should check that each has a `Button`, an `ArrowSelection` whose `_arrow` is an inactive "Arrow" child, and the expected icon and text children. It should also confirm that a non-selectable icon has neither a `Button` nor an "Arrow" child.